The LanguageCode values are named inconsistently, sometimes as short codes (EN, PL) and sometimes as full names (English, Polish), and neither form gives the region. Every language should have one unambiguous locale-style name, such as EN_US, PL_PL or DE_DE, used the same way everywhere. Product type creation must keep producing the same localized form names and labels.

CreateProductTypeCommandHandler switches on `_context.UserLanguage` twice. The first switch picks the form name format ("Form for {0}" and its Polish and German versions). The second picks the condition label ("Product type" and its translations). Both match only EN, PL and DE, and neither has a discard arm. Once the enum's old member names go away in favour of the locale-style ones, these arms stop compiling. The same holds for the seeders, CreateAssetCITypeCommandHandler and the translation helper, which use either the short or the long names. I could keep the old names as duplicate aliases on the enum, but that keeps two spellings per value, which is exactly the inconsistency I am trying to remove. So I replace every reference with EN_US, PL_PL and DE_DE.

This is a rename only. The set of handled languages and the missing default arm in this handler stay as they are, and that behaviour is a separate question. I still need to check whether LanguageCode is stored or serialized by name anywhere, such as in the database, config or API payloads. If it is, renaming the members would break reading existing data. A test should create a product type under EN_US, PL_PL and DE_DE and assert the exact form name and condition label strings for each.